Switching between pages in the settings windows leaks resources. Each time a user clicks a left-hand entry or an in-page link, the panel that hosts the page drops its old user control and builds a new one. The old control is never freed, so its window handles and resources pile up. Moving back and forth between pages long enough makes memory and handle use keep climbing. Leaving a page should release the controls it used. Nothing a user sees should change: the same title, image and new page should appear, and nothing typed on the old page is kept, as today.

In this update-and-security form, every navigation handler has the same shape: it calls PnlRq.Controls.Clear(), sets LblTitle.Text, shows or hides Pic_Img, and adds a fresh user control docked to fill. This applies to the entry click that picks a panel by a substring of It.Title, and to the firewall, virus-protection, exclusion, ransomware, protected-folder and scan-option click handlers. Several other forms navigate the same way through their own PnlRq. ControlCollection.Clear only detaches the children. It does not dispose them, and a WinForms control that already has a handle keeps it, along with any resources it holds, until Dispose runs or the finalizer eventually catches up. Because each click builds a brand-new page, every discarded page becomes a leak.

The fix belongs at the point where the page is thrown away. I could write the dispose loop inline in every handler. But this file alone has nine call sites, and other forms repeat the pattern, so a single extension method in Win10Form.Help is cleaner. It sits alongside the existing string helpers, and I can call it ClearAndDispose on Control.ControlCollection. It copies the children into an array, calls Clear, and then disposes each copied control. I copy first because disposing a control removes it from its parent's collection, and that would change the collection while I iterate it. Clearing before disposing also means PnlRq has already dropped all of them, which is the same end state that Clear gives today.

I considered reusing pages instead, keeping one instance of each user control and swapping visibility. That changes behaviour the comments describe, namely that nothing entered on the old page is kept, and it would need state-reset logic in every user control. Disposing keeps today's semantics exactly and only stops the leak.

There are edge cases to check. An empty panel makes the copy a zero-length array, which is harmless. Some of the navigation events, like the firewall network clicks, are raised by a user control that itself lives in PnlRq. So the handler disposes the control whose event is still on the call stack. Once the handler returns, that control probably touches nothing more. Still, I want to look at each of those user controls' click paths to confirm they don't use this or their children after raising the event. The same applies to any handler that runs from a child's focus or mouse events. Pic_Img and LblTitle are outside PnlRq, so they are unaffected. Pic_Img.Image is assigned from Properties.Resources, and that stays as it is.

The file needs a using for Win10Form.Help so the extension resolves. The helper's file needs System.Windows.Forms. Every other form that clears PnlRq before swapping pages should switch to the new call too. That covers the personalization-style image-text handler, the two other Win10Form selectors, and the main update-and-security selector.

For a test, I would fill a panel with a couple of controls whose handles have been created, call the helper, and assert that the collection is empty and each former child reports IsDisposed. A second case covers an empty collection and checks that nothing throws. At the form level, I would click between two entries several times and check that the previous page instance is disposed while the current one is live and docked to fill.